On the TISS fee guide, the expense section has six rows, but they do not all behave alike. Rows 4 to 6 stay unchanged when an expense nature is picked or cleared, so their fields are not enabled, defaulted or emptied the way the first rows are. No row ever shows a total. The quantity, percentage and unit value boxes accept any keystroke. All six rows should behave the same way. Each row's total should be quantity × unit value × percentage / 100, formatted like the participant fees. Each box should accept only the kind of number it stores.

Today the form has a SelectedIndexChanged handler for the expense nature combos up to cbo_NATDES2. When index 0 is chosen, it disables that row's description, quantity, percentage and unit value, empties those and the total, and disables its lookup button. For any other choice it enables the row and puts "1" in the quantity and "100" in the percentage if they are blank. There is no equivalent for cbo_NATDES3 to cbo_NATDES5, so those rows ignore the combo. Nothing anywhere writes txt_VLTDES0 to txt_VLTDES5, and the quantity, percentage and unit value boxes have no KeyPress filter.

The three missing nature handlers are mechanical copies of the row 2 handler with the index changed, and I keep them in the same style as the existing ones. For the totals I want one computation, TotalDespesa, that takes the row's four text boxes. Each row gets its own TextChanged handler, wired to that row's quantity, percentage and unit value, which passes them in. I considered one handler for all eighteen boxes that works out the row from the sender's name. I prefer a short handler per row: the Handles clause then shows exactly which boxes feed which total, and a renamed control fails at compile time instead of silently.

For input, the unit value is money like the participant fee, so I add txt_VLUDES0 to txt_VLUDES5 to the Handles list of txt_VALPAR0_KeyPress, which already filters through mdg_NumeroPositivo. Quantity and percentage are whole numbers, so they join txt_TempoDoenca_KeyPress in the other file, which uses mdg_NumeroInteiro. Reusing these filters keeps one rule per kind of value and avoids two more near-identical handlers.

The computation runs only when IsNumeric is true for quantity, percentage and unit value. Otherwise the total is set to empty, not zero, so a half-filled row does not look priced. Text can still arrive by pasting or from saved data without passing the key filter, and this guard covers that too. The arithmetic relies on implicit string-to-number conversion, which uses the current culture. Format with "#,###,##0.00" also writes the current culture's separators, so reading and writing agree, the same way the participant fees do. Setting a nature to index 0 empties the three inputs, and each change fires TextChanged, which blanks the total; the handler also clears txt_VLTDES explicitly. Picking a nature fills in "1" and "100", which fires a recompute. The total stays empty until a unit value is typed.

Beyond this form code, I need to confirm that the controls for rows 3 to 5 exist on the form with these names, including cmd_LocalizaDespesas3 to 5. The total boxes are probably meant to be read-only, and that needs a look in the form's layout. Whatever saves and prints the guide should read the totals from txt_VLTDES, or recompute them in the same way, so the screen and the printed guide match.

A test should pin down the example in the summary: quantity 2, unit 15,00 and percentage 100 give 30,00. A second case should use a percentage below 100, so the division by 100 is checked. Blanking or entering non-numeric text in any of the three inputs must leave the total empty. Choosing index 0 on cbo_NATDES3, 4 and 5 must disable and clear the whole row. Choosing another nature must enable it and keep any quantity or percentage already entered. Finally, letters typed into a unit value, or a decimal separator typed into a quantity or percentage, should be rejected.